When a warehouse document is suspended (taligh) from the warehouse document screen, it is saved without being tied to a financial year. The document list shows only the current financial year's documents, so the suspended one does not appear there. Suspended documents should be filed under the current financial year.

The entity's BeforeStore hook already fills in a missing Tarikh with DateTime.Now and builds OnvanNoeSanad. It never sets DorehMali, though. A document saved through the suspend path, TalighSanadAnbarAction on SanadAnbarViewModel, probably reaches the store with no financial year. The list filters by year, so the document drops out of view. I could assign the year inside the view model's suspend action. Defaulting it in BeforeStore is better, because it covers every path that saves a document without a year. It only applies when DorehMali is null, so an explicitly chosen year is kept. The default comes from ForooshgahContext.DorehMaliJari.

The list view uses WPF types, so the test cannot load it. Instead the test builds a view model with a suspend-type NoeSanadAnbar (Zarib -1), a stored Anbar and a searched kala, then calls the suspend action. It then reads the saved document through DisposableAsnadAnbar and checks that its DorehMaliID equals PublicFunctions.DorehMaliJari.ID.